Some shared interfaces still carry the old garvotor_interface_ prefix: the horizon vertex, the named point, horizon, edge, property, object selection and undo object. They should be renamed to the isl_interface_ prefix, and every implementer and caller should follow so the project builds under the new names.

In this file, AddVertexWithCheck and AddInterfaceNamedPointWithCheck take garvotor_interface_dgmHorizonVertex and garvotor_interface_commonDataNamedPoint. Both copy original.X, Y and Z into internalHelpPoint and call FindPoint. Once those interfaces exist only as isl_interface_dgmHorizonVertex and isl_interface_commonDataNamedPoint, these signatures stop compiling. So the fix is to change only the parameter types. The method bodies stay as they are, and so does the rule that Name and Code are taken only when a new vertex is created. I am not adding aliases or wrapper overloads: two names for one contract would split the API, and every implementer has to be touched anyway.

The rename has to reach everything that uses these interfaces. That includes TriangulationPoint and constrainedTriangulationVertex, dgmHorizon and its IF_GetEdgeList, the AddEdgeWithVertexControl overloads, GetOriginal overrides, displayObjectPointGroupPoint.Original, and the loops over IF_GetVertexList. Interfaces that keep the garvotor_ prefix, such as drawable and transformable, stay as they are. I still need to search for any reflection or serialization that records type names as strings. The test to rely on is a clean build, plus one existing vertex-matching case to confirm FindPoint still returns the matched vertex unchanged.